The shared count of red ground tiles comes out wrong. Each tile overwrites it with its own per-tile count, so the value reflects whichever tile changed last, and it even starts at one. The count should start at zero and track how many tiles are actually red.

Right now each tile keeps its own `redTile` counter and copies it into the static `Redtile`. When a shape covers a tile, `redTile` goes up and `CountIn` is set. When the tile is freed, it goes down. But `redTile` on any single tile only ever moves between 0 and 1. So `Redtile = redTile` just records the last tile's state, not a total. `Start` also resets `Redtile` to 1 every time a tile spawns.

The fix is to treat `Redtile` as a shared total. `Start` sets it to 0, and every change adds or subtracts one. The per-tile `redTile` and `CountIn` guards stay as they are, so one tile cannot count twice. `Start` runs on every tile, so resetting the total there is only safe if all tiles start before any turn red. That probably holds at level load, but I should check it. I also need to check who reads `Redtile` now, because consumers may rely on the old 0/1 meaning.

A test should load a level with two shapes on red tiles and expect 2. After the shapes are dragged off, it should expect 0.